The sync provider's history-log code no longer builds against the shared core enums. It still uses old member names such as InputDataUpload and Processing that the shared definitions do not provide. Sync history entries need to use the shared names so the engine compiles and logs consistent action and status values.

When this provider starts an input upload, it builds a history entry. It casts EnumDorvonexSyncHistory.InputDataUpload into Action and EnumStatusDorvonexSyncHistory.Processing into Status. The rest of the sync engine is moving to the shared spellings: SYNC_INPUT_TO_Z and SYNC_OUTPUT_TO_S3 for actions and jobs, and uppercase names such as COMPLETED and ERROR for statuses. The old members are probably gone from the core enums, so this spot breaks the build. The status enum only gains aliases for InQueue, ReadyToJob and Finish, not for Processing. So I use the canonical ANALYZING, the same value InQueue maps to, and SYNC_INPUT_TO_Z for the action. I do not add another alias, because it is unclear which value Processing should map to.

Because the entry stores these as ints, what matters is the numeric value the history service receives. I still need to confirm that the new members carry the values the server expects for an input upload that is starting, and that ANALYZING is the right starting status. A test should check that the entry's Action and Status equal the ints of SYNC_INPUT_TO_Z and ANALYZING. Any other remaining uses of the old names across the project also need a look.